The start-date picker comes from the Xceed toolkit while the rest of the window uses MahApps. We want the MahApps date picker instead. Changing the start date must still move every row, with Tijd kept as a minute offset from Lozing.Datum.

Right now the handler casts the sender to Xceed's DateTimePicker. It reads the binding on DateTimePicker.ValueProperty and calls DatumBerekenen when the resolved source property is "Datum". If I only swap the using from Xceed.Wpf.Toolkit to MahApps.Metro.Controls, the name DateTimePicker then resolves to the MahApps control. That control has no ValueProperty. Its date lives in SelectedDate, so the handler has to ask for DateTimePicker.SelectedDateProperty. If it keeps asking for the old property, the handler does not compile, because the MahApps DateTimePicker has no ValueProperty. I also want to reword the comment so it says SelectedDate is what is bound to Lozing.Datum.

The XAML also needs a look. The picker probably has to bind SelectedDate to Datum, and whatever event it raises has to reach this handler, or DatumBerekenen never runs. I keep the "Datum" name check so that pickers bound to other properties do nothing. A test should bind the MahApps picker to Lozing.Datum, change the date, and check that every row moves while Tijd keeps its minute offset. It should also show that a picker bound to another property leaves the rows alone.